The event provider and the COM interop declarations for the MUI window preview control are hard to read. The provider's fields and Init method are crammed onto one line, and the attributes use opaque numeric casts. This makes the code hard to review and maintain. It should read clearly without changing behavior.

Right now the m_ConnectionPoint field declaration and the opening of Init share one line. Init declares a null IConnectionPoint local and a separately assigned Guid. It calls FindConnectionPoint into the local, then copies it into m_ConnectionPoint through a redundant cast. The cast does nothing because the out parameter is already IConnectionPoint. So I can put the field and the method on their own lines and build the Guid inline under a descriptive name, eventsInterfaceId. Then I pass m_ConnectionPoint directly as the out argument. The field is a plain private field, so passing it by out works. The m_aEventSinkHelpers initialization stays as it is.

Alongside this, the interface declarations replace raw shorts like 4096 and 0x22 with the named TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType values they stand for. Those values need to match bit for bit. A test should confirm that subscribing to and unsubscribing from an event such as OnActivate still finds the connection point for interface FC45C073 and advises correctly.